In `checkGalaxy` and `Recursive`, local names say the wrong thing. The result of `GetUIRoot()` is called an event system, and the loop variable over plain child transforms carries a role-lobby-item name. Both should be renamed so the names match what they hold, with no change in behaviour.

In `checkGalaxy`, the value returned by `this.GetUIRoot()` is stored in a local named `eventSystem`. The code then checks it for null and logs "unity::canvas::null" before returning. The nearby comment also talks about a canvas. So the variable holds a UI root, not an event system. A reader could easily think the null check guards something else. In `Recursive`, the enumerator loop casts each `enumerator.Current` to a `Transform` named `roleLobbyItemTransItem` and recurses on its `gameObject`. That walk covers any hierarchy, so the role-lobby name is misleading.

I am renaming these to `uiRoot` and `child`. I am not restructuring, for example by replacing the enumerator with a foreach, because I want this to be purely a naming change. I still need to check whether `eventSystem` is used later in `checkGalaxy`. If it is, every use must switch to `uiRoot`, or the code will not compile. Behaviour stays the same, and a build is enough to confirm it.